Race-end messages in GameLogic still build their text through the Boo runtime's addition helper, and the file imports Boo.Lang.Runtime only for that. The project is moving off this runtime dependency, and GameLogic is one of several scripts that still need it. I want the "Final Rally", "Final Crono" and "Final Drift" messages built with ordinary C# string handling and the Boo import gone. Players must see exactly the same text and timing as today: the label, the exact chrono time and, in drift mode, the drift points on a second line.

When a race finishes, GameLogic calls MostrarNuevoMensaje with a string built through RuntimeServices.op_Addition. Rally and Crono modes each join one literal with TiempoCronoTextoExacto(). RALLY_DRIFT nests three calls to join "Final Drift: ", the time, "\nPoints Drift: " and VariablesGlobales.puntuacion_drifting, which is cast to object. These calls are the only reason the file has `using Boo.Lang.Runtime`. The helper only joins strings here, so the dependency adds nothing, and it blocks removing the runtime from the project.

I'll use C# `+` concatenation in all three places and drop the import. I could call string.Concat or string.Format instead, but plain `+` reads the same as the neighbouring code and matches how the related scene scripts are being converted in the same sweep, for example EscenaSeleccionCoche and EscenaConfiguracionParrilla. The drift line is where output could change. C# evaluates `+` left to right. The left operand is already a string, so puntuacion_drifting gets converted through its own ToString, and the object cast is no longer needed. I expect that to give the same digits the Boo helper produced for a boxed number, but I should check the field's type. If it is a float, culture-dependent formatting could show up. The 2f durations, the coroutine flow, the WaitForSeconds calls and the scene loads all stay as they are.

Other scripts also call RuntimeServices, and each needs the same treatment before the assembly reference can go. The project should then compile with no Boo reference at all. UnityScript.Lang is a separate question and still needs a look wherever it is used. To check this change, I'd trigger each end-of-race branch and compare the message text exactly: label, exact time, and in drift mode the newline followed by the points value. Zero points and a large points total are worth checking in particular.